In multiplayer, the game-start message never goes away. The exit coroutine waits for a flag that only the single-player aura sequence sets, so it hangs forever. Multiplayer should finish and clean up the start message, while single player still waits for the aura fade.

FinishGameStartAndDestroy spins on while(!canFinish) before doing anything else. canFinish is set to true only at the end of the magic circle and aura sequence, after the FadeTo run on magicCircle. The comment there already admits that in multiplayer canFinish is never set to true, so the coroutine waits forever. The wait exists so the exit never cuts the fade-in short, and in multiplayer there is no such fade to protect.

I could set canFinish in the multiplayer branch instead. But the smallest fix that keeps the single-player timing exactly as it is adds !isMultiplayer to the loop condition, so multiplayer skips the wait. The if(!isMultiplayer) that follows still decides what happens after. I'll also rewrite the comment so it says multiplayer does not wait, rather than that it waits forever. A test should check that in multiplayer the coroutine gets past the wait, and that in single player it still blocks until canFinish is true.